Other parts of the app refer to login providers and login/account check outcomes that the provider and result enums in fenreVio.Api do not define. Examples are a capitalised Facebook provider and outcomes such as SUCCESS, INVALID_CREDENTIALS, NetworkError and Timeout. Those references cannot build. Every outcome name the callers use should exist, and the values that already exist should keep their current meaning.

The provider enum has three lowercase members: fenrevio, google and facebook. The result enum, documented as the outcome of every login and account check, ends with SubscriptionTypeNotSupported. Callers probably use a mix of naming styles: upper snake case like INVALID_AUTHTOKEN and USER_HAS_TOO_MANY_ATTEMPTS, Pascal case like AuthenticationFailure and SignInTimeout, and short forms like Ok and Other. None of these exist. I could rewrite every caller to use the existing names, but the callers are spread across the project. Many of the wanted outcomes also have no close match today. Other enums elsewhere are gaining members in the same way, so I add the missing members here rather than rename.

I append every new member at the end of both enums. That way the implicit integer values of the existing members do not shift, which matters if anything persists or compares them numerically. The awkward edge case is that facebook and Facebook become two distinct values. The same goes for near-synonyms such as Unknown, UnknownError, Other and OtherError. Any switch, mapping or case-insensitive Enum.Parse that handles the lowercase provider still needs a look to decide how it treats the new one. A test should pin down that the existing members keep their numeric values, that the new names resolve, and that both Facebook spellings are handled.